The steady-state Krylov-type solver misbehaves when the right-hand side is missing or zero. With no right-hand side it fails outright. With a zero right-hand side and a zero initial guess, it still starts iterating and then tries to normalize a zero starting residual. In both cases it should accept that input and treat the zero initial guess as the solution. Such inputs come up for homogeneous or trivial systems.

Right now DoExecute computes returnImmediately from RightVector.L1Norm() against Tolerance, or double.Epsilon if no tolerance is set, but nothing ever reads it. The loop always runs and relies on CheckCompletionAndReport to stop. Two things go wrong. A null RightVector fails as soon as L1Norm is called on it. A zero b with a zero x0 gives r0 = b − A·x0 = 0, and the block of scaled powers r0, A·r0, … then has to be normalized by a zero norm. I plan to treat null as zero in the flag. I will return early only when the initial guess also has zero L1 norm, because only then is x0 exactly the answer. A small or zero b with a nonzero guess still needs iterating, since the residual is −A·x0, which is generally nonzero.

Once the flag passes a null RightVector through, the residual setup must not read it directly. I substitute a zero constant vector of InitialGuess.Length there. Tests should cover three cases: a null b with a zero guess returns the zero guess without error; a zero b with a zero guess does the same; a null or zero b with a nonzero guess still runs and converges.